Table subclasses only hear that a row changed. They cannot tell whether the row is new or an existing one changed. Screens like the item bag need that difference, for example to react when an item first appears versus when its count drops to zero, without keeping their own copy of which keys they have seen.

Right now the row handler looks up the key in _datas, creates and adds a new T when it is missing, and calls OnDataChanged(key) only if Decode reports a change. The branch that creates the entry already knows the row is new, but that fact is thrown away before any hook runs. The cleanest fix is to keep it in a local flag and pass it on through two more virtual hooks, one for a created row and one for an updated row. Each is empty by default and runs before OnDataChanged. That way existing overrides of OnDataChanged keep firing exactly as before. The alternative, where every subclass tracks seen keys, would duplicate bookkeeping the base class already does.

One edge case: a freshly created row whose Decode returns false fires neither hook, yet it stays in _datas. A later change to that row therefore reports as an update, not a creation. Removal is not a base concept, so the item table can derive it itself, probably by checking for zero quantity on update. Tests should pin down three things: the first decode of a key fires only the created hook and then the changed hook, a later changed decode fires the updated hook and then the changed hook, and an unchanged decode fires nothing.